During a maul, the scrum-half pass-aiming update throws a null reference when no player is assigned. This happens when the right stick is pushed with directional passing on, and also on the path that clears pass aiming. The update should skip those steps without crashing, so the maul keeps running.

In this maul update, when classic passing is off and the right stick is not zero, the code checks `Maul.GetInstance().CanPlayBallOut`. It then calls `player.PassCatchLogic.ChooseDirectionalPassTarget` with no check that `player` exists. Later, when `shouldFormationPlyerFaceMaul` is true, it hides the team's direction indicators and sets `player.PassCatchLogic.IsDirectionalPassingActive = false`, again with no null check. There are probably moments in a maul when `player` is null, and either dereference then throws.

I'll add a `player != null` condition to the ball-out check. Without a player there is no target, so `shouldFormationPlyerFaceMaul` keeps whatever value it had. In the face-maul branch I'll still turn off the indicators, which depend only on `team`, and guard only the `PassCatchLogic` write. The else branch still sets `IsDirectionalPassingActive` on `player` unguarded, and it needs a look to confirm that `player` is always set when that branch runs. A test should run this update with a null `player`, the stick pushed, and the ball playable. It should expect no exception and the indicators turned off.